Bezier.Control is meant to return a control point that makes the quadratic curve pass through the given point at t = 0.5. It only manages this when that point sits over the midpoint of the two ends. Otherwise the curve misses it, so curves drawn through a chosen point land in the wrong place.

Right now Control projects the target point onto the from–to line, takes that foot point, and doubles the target's offset from it. That doubles the perpendicular distance, so the curve at t = 0.5 ends up the right distance from the line. It ignores where along the line the target lies, though. A quadratic Bezier at t = 0.5 is a quarter of each end plus half the control point. Solving that gives a control point equal to the ends' midpoint plus twice the target's offset from that midpoint. The projection method matches this only when the foot point is the midpoint.

I'll use the midpoint form directly and update the comment to explain it. It is simpler, and because it needs no normalised direction, from == to is no special case. The existing test only uses a target centred over the ends, which is why it passes. I'll add a test with a target shifted along the line, such as (0.5, 1, 0), and check that both x and y come back at t = 0.5.